The SoftwareLicensing test files each keep their own copy of helpers for walking a window's controls and for answering the next modal dialog. The copies differ in name and detail. They should share one implementation, so that the tests drive the UI the same way and a fix made in one place applies everywhere.

In this test file, Descendants flattens a control tree recursively with SelectMany. Answer&lt;T&gt; starts a WinForms Timer that ticks every 100 ms and looks for the first modal open form of type T. Once one appears it calls Stop on the timer and runs the answer action, but it never disposes the timer. Other test files do the same control walk under the name All, using a yield-based version. One of them also has a button-answering timer that calls Dispose. I want one shared static helper class holding Descendants and Answer&lt;T&gt;, pulled in with a using static directive, so that the call sites here stay unchanged.

I'm choosing the yield-based walk because it avoids allocating an array for every control. In the shared Answer I'll dispose the timer instead of just stopping it, so no timers are left behind between tests. The other files have to rename All to Descendants and drop their local copies. A plain name clash would leave the local definition taking precedence, so every copy needs removing. The existing tests that find grids, buttons and status strips, and that answer EntitySearchDialog, should still pass unchanged.